The page-count routine in the CRM sales-list visits report holds its query pieces in locals called str1 through str4 and num. Its companion in the same report area, the body routine, uses equally opaque names. This makes it hard to see which argument passed to the recordset call is the field list, the table joins, the where clause or the group-by. The goal is for these locals to say what they hold, matching the sFields and sClause style already used nearby. Behaviour, SQL text and returned page counts must stay exactly the same.

The page-count method reads the reporting page size from glGetPageSize and builds four strings: the selected column (SC.ContactID), a join chain starting at tdVisits, the clause from msGetClause, and a group-by list of contact, address, tour and interval columns. It hands all four to grsGetDBRecordset in positional order and takes RecordCount. A count above zero gives the checked expression (count - 1) / pageSize + 1. Otherwise it returns 0. Because the locals are named str1 to str4 and num, a reader has to count arguments to know that str4 is the grouping and not an order-by. That is easy to get wrong when editing the query.

I'm renaming them to sFields, sTables, sClause, sGroup and lCount. This follows the Hungarian-style prefixes the body method already uses for sFields and sClause. I'm renaming the locals rather than switching to named arguments at the call site, because the signature of grsGetDBRecordset isn't mine to assume. The method's own conventions already point toward descriptive locals. In the body method the same problem exists: str1 holds the page size as a string, str2 the combined fields, str3 the tables, and gsGetXmlText the order. I'll rename those to sPageSize, sSelectFields, sTables and sOrder. The existing sFields there stays as is, which is why the combined list needs a different name.

Nothing about the SQL strings, the argument order, the regex guard on the order value, or the arithmetic changes. The one thing to check is that no new name collides with an existing local or field in either method. A test should confirm that the page count for zero, one, exactly pageSize, and pageSize + 1 records is still 0, 1, 1 and 2. It should also check that the body query still passes the filtered order through.